The TEDF export for farm clients always writes 2009 and 2010 in the years of the legal-status change. Those years are fixed and ignore the client's current period. Every client outside that period therefore gets a wrong declaration. The years should follow the client's current fiscal period.

Inside the mod-statut-juridique block, when ModificationJuridique.AnneeCourante is set, the exporter writes an annee element with the literal "2009". When AnneeSuivante is set, it writes "2010". The comment there even says these values are fixed and do not come from the client's current period. That is the bug: the flags mean "current year" and "next year", but the values never moved past the year they were written for.

The right source is _Client.Periodes.Courant. I want the year the current fiscal period ends, Fin.Year, and that year plus one. I use Fin and not Début because a fiscal year that straddles two calendar years is named by its closing year. Append takes the int directly, so no formatting is needed. I also rewrite the comment to match.

A test should build a client whose current period ends in some year Y, with both flags set, and check that the output has annee Y then Y+1. It should also cover a period that does not follow the calendar year. Whether Periodes.Courant can ever be null at this point still needs a look.